When the operator set button is pressed with manual selection but an empty operator number, and no re-enable is pending, the active connection is still dropped and an operator change is requested. Nothing useful should happen, so the connection should stay up and nothing should be sent.

Right now the set handler drops the connection whenever `Connection.Status.IsConnected` is true, via `MainRoot.ConnectDisconnect()`, and sets `reconnect`. It then goes on to the autocheck branch or, if `myOperatorNumber` is merely non-null, into the manual set path. A blank or whitespace-only number passes that null check. So the connection is torn down and `myClickedSetButton` is set for a request that has no operator behind it. The comment says `OnOperatorList` reconnects when the reply comes back, and I'm not sure a reply ever arrives for a request that carries no operator, so the link is probably left down.

I want one rule in both places. The manual branch runs only when the number is non-blank after `Trim()`, or when `ReEnableRequired` is set, because a re-enable may legitimately go out with an empty number. The disconnect gets the same guard, or'd with `myAutochecked`, so it only fires when one of the two branches will actually run. I'm keeping the condition inline and repeated rather than moving it into a helper, to keep the edit small. Tests should cover four cases while connected: a blank number leaves the connection untouched and sends nothing, a whitespace-only number does the same, a blank number with `ReEnableRequired` still disconnects and sets, and autocheck behaves as before.